The Q08C02 checks are case-sensitive about the script ID, unlike the other groups: an ID in upper or mixed case matches no case and runs no checks. The image-border check also never recognizes a plain dashed outline, so correct documents lose points.

The method switches directly on scriptId. Its comment says that, unlike the other groups, it does not lower-case the ID, so only an exact lower-case string such as "q08c02-01" hits a case. A caller that passes "Q08C02-01" falls through silently and gets an empty resList. The simplest fix that matches the other groups is to switch on scriptId.ToLower(), and to update the comment to say the lookup is now case-insensitive. Every case label is already lower case, so no labels need to change. A null scriptId would now throw rather than miss; the other groups probably treat it the same way.

Separately, the dashed-border check looks for a:prstDash with val "Dash". OOXML preset values are lower camel case ("dash", "lgDash"), and SearchNodeByAttrVal probably compares exactly, so "Dash" never matches. A plain dashed frame then draws the -5 penalty "圖片框線須設定為虛線外框". That comparison should use "dash". Tests should check that an upper-case ID reaches its case, and that an image with prstDash "dash" gets no penalty.